Hunger (and thirst) time accounting breaks in the morning. At exactly 8:00 the game can hang because the hunger calculation keeps recursing. Between 8:00 and 8:30 and after 8:30, the elapsed time is measured from the wrong point. The boundary for this segment is 8:30, with the previous segment starting at 18:00. The values need to be counted against that boundary, and the loop must end at 8:00.

In HungerManager's TimeCount, the timeH >= 8 branch only special-cases exactly 8:30. That case counts back to 18:00 as (timeH + 6) * 60 + timeM. Every other time in the branch is measured as (timeH - 8) * 60 + timeM with x = 8, y = 30 as the next start. So at 8:00 the value is 0. The caller recurses on TimeCount, and its own comment warns that a 0 result while time remains never terminates. At 8:00 that is exactly what happens. Times from 8:01 to 8:29 are also measured from 8:00 instead of belonging to the 18:00 segment. After 8:30, every value is 30 minutes too large.

I'll make the 18:00 segment cover all of 8:00 to 8:30 by testing timeM <= 30. I'll subtract 30 in both the comparison and the return of the other path, so the count starts at 8:30. This treats 8:00 as a real point inside the segment. Merely guarding against zero would hide the wrong boundary. The 8:00 example in the recursion comment no longer applies, so I'll drop it. Whether other times can still yield 0 needs a separate look. ThirstManager has the same logic and gets the same fix. A test should pin 8:00, 8:15, 8:30, 8:31 and 9:00 to the expected minute counts, and check that the recursion ends at 8:00.